The item manager keeps only one value per item, so the `shadow` flag on puts and reads does nothing. A control's pending edit overwrites the real value right away and cannot be told apart from it. Dependent controls should react to an edit before it is written. Cancel must leave the device and the items as they were.

Right now `PutUIntValue(handle, value, shadow)` ignores `shadow` and calls `Put` as normal. `fncGetAsString` also drops its `shadow` argument. `GetItemCurrentValue(itemName, shadow)` just forwards to the one-argument overload, which reads `Engine.GetValue(itemName, false)`. So an edit becomes the item's value at once, and a discarded wizard page leaves it behind.

I want each item to keep a separate shadow value. A shadow put stores the edit there, and it should probably notify views too, so visibility-dependent controls update. A plain put drops the shadow. `GetValue` returns the shadow only when asked and one exists. The one-argument `GetItemCurrentValue` should default to shadow, because controls want the pending edit. The explicit `false` overload returns the committed value. I also need a helper that puts an edit or clears it when given null, for discards.

The test should pin this behaviour down. After a shadow put of 2, the view is notified. The default read gives 2 and the plain read still gives 0. A later `fncPutUIntValue` of 1 drops the shadow, so the default read gives 1.